In a DM program run by our toolchain, `usr` should be null before any player has logged in, so a world start-up proc that checks `usr ? 1 : 0` gets 0. Today there is no pinned guarantee of this, either when the source is run directly or when it is run from the built artifact. I want `usr` to be falsy in that context on both paths, so that scripts which branch on whether a user exists behave as they would under normal DM rules.

The test TruthDotResultAndListRemovalMatchFromSourceAndBuilt already covers what counts as false in our DM runtime: null, 0 and "" are false, while objects, type paths and lists are true. It runs the same code from source and from the built artifact and compares each against one expected list. `usr` is the obvious gap. In code that runs at world start, before any client connects, there is no user, so `usr` should evaluate to null and be false. I am not yet sure how the runtime resolves `usr` in that context. It may fall back to some default object or be unbound, so the runtime side and the build/codegen side both need a check that they yield null when no login has happened.

I prefer to extend the existing `if` line with one more interpolation, `[usr ? 1 : 0]`, and expect a trailing 0 ("if 0 1 1 0 1 0"). A separate test would work too, but truth checks belong together here. Because this test already runs both ways, any drift between the source-run and artifact-run paths shows up immediately.

I will also update the comment above the test to say there is no usr before a login. The edge case is the login itself: once a client connects, `usr` should become that mob. That belongs in a later test. This one only asserts the pre-login state, so expected lines other than the `if` line stay unchanged.